Several numeric helpers return wrong or surprising results and should be fixed. Decimal exp throws on large arguments even when the result fits. Power returns 1 for tiny bases raised to negative exponents and accepts a zero base with a negative exponent. Decimal Power cannot handle non-integer exponents such as 4^0.5. Atan converges very slowly near ±1. Decimal SQRT(0) gives -1 instead of 0. KIRIAGE rounding leaves small fractions like 1.005 un-rounded. CalcSecond drops fractions of a second. The quadratic solver reports two real roots when the roots are complex. Each should return the mathematically expected answer.

The decimal integer power loop, which dcexp1 relies on, squares the running factor on every pass, including the one after the last set bit has been consumed. That last squaring is never used, but for a large |iK| it can overflow decimal and throw, so something like dcexp1(45M) fails although e^45 is in range. I can fix this by squaring only after the shift and the zero check, so the factor never grows past the largest power the result needs. A test should compare dcexp1(45M) against Math.Exp(45) to about 1e-12 relative.

In the double Power with a negative exponent, the code takes the reciprocal and, if CheckZero says the intermediate is zero, quietly sets dValue to 1.0. For 0.001^-4 the intermediate is 1e-12, which that check probably counts as zero, so the answer comes back as 1 instead of 1e12. A true zero has no reciprocal, so I'll test for exactly 0.0 and return false in that case. Tests should cover Power(0.001, -4) ≈ 1e12 and Power(0.0, -1, ref) returning false. The decimal Power handles integer exponents only. Instead of writing a decimal real-exponent routine, I'll detect a non-integer exponent with decimal.Truncate and go through Math.Pow on doubles. A negative base gives NaN there, the cast to decimal throws, and that exception path yields 0, which matches what the overload already does on failure. Power(4M, 0.5M) should give 2M.

Both Atan overloads map |x| > 1 to 1/x and then run the Taylor series, which stops only once x^(2n+1) falls to 1e-19 or below. ±1 is special-cased (within 1e-10 for double, exactly for decimal), but values like 0.9999999 or -1.0001 need a very large number of terms. I considered widening the ±1 tolerance, but that only moves the slow region. Using the half-angle identity atan(x) = 2·atan(x/(1+√(1+x²))) brings |x| down to about tan(π/8) ≈ 0.414, where the series converges quickly. I'll scale the input, double the sum, and leave the existing π/2 complement and sign handling as they are. The decimal overload uses its own SQRT for the root. Tests should check inputs near ±1 against Math.Atan to 12 places.

That leads to SQRT itself. Its else branch currently catches zero as well as negatives and returns -1, so sqrt(0) is -1. If I narrow that branch to negative inputs only, zero leaves dcResult at its starting value of 0. The test name and expectation for SQRT(0M) have to change to match.

KIRIAGE adds 0.9 to the scaled value before truncating, so any scaled fraction below 0.1 is lost: 1.005 at one place gives 10.95 and then 1.0. Adding a full 1 would wrongly push exact values up, because small nudges are applied earlier (1e-9 scaled by dWarink here, and 1e-8 in Modff). So the amount to add is 1 minus twice those nudges. Then 1.005 rounds up to 1.1, while 1.2 stays at 1.2, and both should be tested along with the negative mirror.

CalcSecond divides long ticks by a long constant, so it works in whole seconds. Dividing by 10000000.0 keeps the fraction, and 1 s 900 ms should now read 1.9. In the quadratic solver the D < 0 branch fills the outputs with real part ∓ imaginary size but still returns 2, which callers read as two real roots. I'll return 0 and keep those outputs, and update the root-count expectation for the complex case.